Stopping file playback while it runs at a slow speed and then starting it again can make the file play more than once. The old run's threads keep delivering entries alongside the new run. After Stop and Start, the file should be delivered exactly once, with a single stop event.

When Stop runs, the playback code joins _readThread and _decodeThread with a bound of 100 ms and then drops both references whether or not they have ended. At a slow speed level, the playback threads probably sleep SleepTime between entries, which can be about a second. A 100 ms join then gives up while the thread is still asleep. That thread outlives Stop, wakes up later, and keeps delivering data next to the threads of the next Start. I'll bound both joins by SleepTime + 100 so Stop waits out the sleep and the thread is gone before its reference is cleared. I'll also rewrite the comment. A thread that was never started still throws in Join, and the existing catch swallows that.

The test starts playback at SpeedLevel 1 and waits for the first entry. It then calls Stop and clears the collected events. Next it raises the speed to the highest level, starts again, and waits until playback stops. After that it sleeps 1.5 s so that any stray old thread would have time to wake. Finally it asserts that the delivered bytes equal the file exactly and that there is a single Stop event.